When the language strings are due for a refresh, the request should ask only for what changed since the last download. Today the "modified since" date it sends is wrong, so an unchanged file is not reported as not modified. Re-initialising the strings store should also start from a clean state.

The last-download time for a language is kept in settings as a unix timestamp. When a download falls due, that value is multiplied by 1000 and cast to uint before it goes to timestamp.unixTimeStampToDateTime. The conversion already works in the same units the value is stored in, so scaling it this way, and wrapping it through uint, gives a lastModified date that has nothing to do with the real last download. The server then never answers "not modified" as it should. PlayersStore has the same scaling, so I am fixing both. The fix is to pass the stored value straight through rather than adjust the scale somewhere else.

initialise sets the current language and calls init on top of whatever an earlier run left behind. Calling dispose first probably releases the old connection or downloader before the store is set up again. A test should mark both downloads as two days old, serve files that are older than that, and expect the "not modified" outcome for players.db and languages/en.db.